The ZlecA_licz_wyraz_PROC version of Czas_pracy_licz_wyraz_PROC still lives in the MelvoNia namespace. It also still refers to the parameters table through MelvoNia-named members. The rest of the procedure, including the declaration part of the partial class, is in EMat.ZlecA_licz_wyraz_PROC and declares the parameter table as TableParEmat. Until both halves agree on the namespace and member names, the partial class does not form a single class and the procedure does not build. This piece should follow the EMat naming so the two halves join into one class again.

Right now this piece of Czas_pracy_licz_wyraz_PROC is declared in MelvoNia.ZlecA_licz_wyraz_PROC. In InitDatabase it configures tableParMelvoniaLink133: it sets the fields Dl1Czl through Rok, creates the table, clears the where filter, orders by key 1, and stores the source in DataSource133tableParMelvonia. Three update paths later call tableParMelvoniaLink133.Update() next to tableDefPrzeglLink121.Update(). The declaration half sits in namespace EMat.ZlecA_licz_wyraz_PROC and names these members tableParEmatLink133 and DataSource133tableParEmat. So the two parts of the partial class probably end up as two separate classes, and the MelvoNia names resolve to nothing.

I could add MelvoNia-named aliases in the declaration half, or keep two namespaces. That would only keep the old name alive and split the class. Renaming this file to match is the smaller and clearer fix. The change is only a rename: the field list, the empty filter, the key ordering and every Update call stay the same, just under the Emat names.

The other pieces of the class, such as RegisterFields and Run, are probably in the same namespace position. Each still needs a look for leftover MelvoNia or ParMelvonia references. Callers such as ZlecA_licz_wyraz_PROC also need checking, along with anything that refers to the type by its full MelvoNia name. A build is the main test, because the compiler catches any name that did not change. Running the procedure once should confirm that tableParEmatLink133 loads its fields and is refreshed on each update path, as before.